When an ExpressionController is destroyed, it clears every value-changed listener on the sliders it was set up with, including listeners that other components registered. If two controllers, or a controller and some other script, share a slider, destroying one leaves the others silently dead. The slider then stops driving those expressions. Destroying a controller should detach only its own reactions and leave everyone else's listeners on shared sliders working.

Right now Start walks sliderTriggerPairs and, for each pair with a slider, adds an inline lambda that forwards to OnSliderValueChanged with the captured pairIndex. OnDestroy then calls onValueChanged.RemoveAllListeners() on each of those sliders. That call is the bug. UnityEvent listeners are shared state on the slider, so the teardown wipes out listeners owned by any other object on it. The lambdas are never stored anywhere, so there is currently no way to call RemoveListener with the exact delegate that was added.

The fix is to keep each delegate. I'll hold an array of UnityAction<float> with the same length and indices as sliderTriggerPairs, fill it in Start, add each stored delegate, and in OnDestroy remove exactly that entry per index. Keying by index rather than by slider matters, because the same slider can appear in several pairs of one controller and each pair has its own lambda. In OnDestroy I guard on the action array rather than on sliderTriggerPairs. If Start never ran, there is nothing to remove. Slots for pairs with a null slider stay null, and the null-slider check skips them. That check reads the slider again at destroy time. If someone swaps a slider in between, the remove will target the new one and do nothing, which is acceptable.

The test should put a second controller on the same slider, destroy it after Play, and then assert that moving the slider still triggers the first controller's expression.